In the order window's 3D car view, choosing a paint colour does not reliably change how the car body looks. Choosing "3M 1080 | Matte Blue" from the colour grid should set the body material's colour, turn on its pearl effect and apply the matching glossiness. Today buyers cannot preview their paint choice on the model.

A test in the order window suite already opens the 3D view and checks that the Audi A4L asset bundle loads. It says nothing about what happens after the user picks a product and then a colour. In the other window, the reset path sets SceneIndex to 0 and clears the contract window, but it leaves CurProductType at its previous value. My guess is that a stale product type from an earlier session sends the colour click to the wrong product line, so the colour never reaches the body. Resetting CurProductType to "0" there, next to SceneIndex, gives every fresh open the same starting state. I prefer that to patching the colour handler to work around leftover state.

The test has to follow the real flow. It clicks car C-2 and waits until Car3DManager.Instance has been replaced by a new, non-null instance. It then clicks product PR-21 and then the "3M 1080|Matte Blue" grid cell. Only after that does it read carBodyColor.colorItems[0].material. It polls until _Color equals RGBA(0.100, 0.200, 0.700, 1.000), then checks that the _PearlMap_ON keyword is enabled and that _Glossiness formats as 0.85 under the invariant culture, so the decimal separator does not depend on locale.